When the member entry form is opened in add mode after a save, it ignores the member type it was passed and always takes the type from the global G__tmpMemberType. Reopening on the same type, as SaveData does, should show the type that was handed in. That way, PageUp and other navigation work on that type.

Today frmMemberEntry's load overwrites strMemberType with G__tmpMemberType no matter what the caller set. In add mode (byteOperation = 1) it also fills cmbMemberType.Text from the global. The show routine in ModuleLinkLibrary already assigns strMemberType before Show, but that value is thrown away. I keep the global only as a fallback when strMemberType is empty, and I select the combo from strMemberType. I am not requiring every caller to set the global first. Because the list is DropDownList, a type that is not in it still leaves nothing selected. Separately, I set MdiParent before Show in the show routines, because on Mono setting it only in Load rebuilds the window and crashes when the form closes.

The test should no longer poke cmbMemberType.Text after Show. Instead it sets f.strMemberType = "T6M" before Show, like a real caller. It then checks that PageUp from the empty form brings up "Anil Rao", the highest ID of that type.